When the acceleration page is opened with the drive in time mode, and the drive later gets a non-zero acceleration rate, showing the page again loses that rate: the box is reset to 0 and time mode stays selected. The page should show the rate from the drive and select rate mode.

In rb_time_CheckedChanged, the rate box is set to 0 and disabled every time the handler runs. It runs when rb_time becomes checked and also when it becomes unchecked. Time mode is stored in the rate box as 0, and setting that value raises num_rate_ValueChanged. So when ToolShown reloads a rate of 500 and the radio buttons move to rb_acc, clearing rb_time fires the handler again. That wipes the value just loaded and probably sends the page back to time mode. The fix is to act only when rb_time.Checked is true. Leaving time mode then keeps whatever rate was set. I would rather guard inside this handler than change the reload order, because the handler is what wrongly treats unchecking as checking.

The test writes 0 to parameter 2.39 and opens the page, then checks that rb_time is selected. It then writes 500 to the drive and calls ToolShown on the tool through IQSEvents. It should confirm that numericUpDownAccRate holds 500 and that rb_acc is checked. The test does not cover whether the rate box is enabled again in rate mode. That is probably handled in rb_acc_CheckedChanged and still needs a look.